The tests for the two trading plugins (006 TradeSell and 002 TradeBuy) keep their own copies of the initialization, wrong-password logon and password-change checks. Those copies sit next to near-identical tests for the bank (001) and warehouse (007) plugins, and the two sets check different things. For example, the trade version of the initialization test never exercises server selection or the standby line. I want all four plugins covered by one set of tests for initialization, logon with a wrong password, and password change, all run through the example host, so that every plugin is held to the same behaviour.

PluginTests currently covers only BankInterface and WareHouse. It has private helpers. Files copies the plugin's own xml plus IpConfig.buf and StandbyIpConfig.buf from BinDir and replaces 16935 with this run's Port. Load calls Files when the xml is missing and then asks a new Host to load the plugin. TradePluginTests has its own Load, which copies a longer list of resources and rewrites TradePlugin.xml. On top of that it has separate Initialize, wrong-password and ChgPWD theories for TradeSell and TradeBuy. Those theories are weaker. The initialization one checks only IsEnable, Text and that CommunicationUrl points at 127.0.0.1, so it never checks that CurTelecomServer is honoured or that the plugin falls back to the standby line.

The root problem is that the file layout lives in two places. The bank and warehouse plugins have a config file named after the plugin. Both trade plugins share TradePlugin.xml. Moving file preparation into TestEnv fixes this. I'll add PluginFiles, which writes all three configs and both line files with the port replaced, and LoadPlugin, which calls PluginFiles only when IpConfig.buf is missing and then loads the plugin through Host. I key LoadPlugin on IpConfig.buf, not on the plugin's xml, because some tests rewrite IpConfig.buf themselves and their edits must not be overwritten. A second LoadPlugin call with a new password must also not reset anything. Writing every config each time is cheap, and it means LoadPlugin doesn't need to know which xml belongs to which plugin.

Because of that shared file, the initialization theory needs the config filename as its own parameter. I'll add TradeSell and TradeBuy rows that both point at TradePlugin.xml, with text "交易" and DisplayTypes.TabPage. The test already writes the files explicitly, then changes the config to select server index 1 with a dead first entry. It also points IpConfig.buf at 127.0.0.2 so the primary line fails and the plugin has to use the standby file. The trade plugins should pass this the same way the other two do. If they don't, that is a real finding, not a fault in the test.

The wrong-password and ChgPWD theories get TradeSell and TradeBuy rows as well. The old trade wrong-password test first made a successful logon and only then tried the bad password. The shared test goes straight to the wrong password and expects the exact message "登录失败！用户代码或密码错误！". The ChgPWD flow is the same for all four: a wrong old password gives "密码修改信息：失败！原因：原密码错误！", the correct old password succeeds, and a fresh load with the new password logs on. GetForm and Dispose stay bank and warehouse only, since the trade plugins show their main form inside a host window, which TradePluginTests handles.

TradePluginTests then drops its Load and the three duplicated theories. Start copies only the trade-specific resources, such as Zenvovel.ch.resources, ItemInfo.xml and the PreDelegate, Commodity and Transactions pairs. It calls PluginFiles for the configs and line files and builds the Host itself, because it needs the host and plugin fields. Its header comment should point readers to PluginTests for initialization, logon and password change. TestEnv needs using PluginHost and PluginInterface for Host and IPlugin. PluginTests loses its local Files and Load, and its header comment changes to list the trade plugins' non-main-form checks.

I also need to make sure the initialization test never goes through LoadPlugin's fallback path. It must write files before its edits, which is why it calls PluginFiles directly. Each TestEnv works in a fresh Dir, so one test's files can't leak into the next. What the tests should pin down is that all four plugins pick the configured server, fall back to the standby line, and report the server's exact messages for a wrong password and a wrong old password.